In the test host's command driver, "enter", "exit" and "hit" fail with a null reference when the named second object is missing. They should instead report "nothing at" followed by the name and fail cleanly. Object descriptions also leave out playback state. They should give animator speed, sky clock time, and whether a sound is playing and at what pitch, so tests and debugging sessions can check these directly.

Today the "enter", "exit" and "hit" branch calls Scene.Find(args[1]) and uses the result straight away, either in EngineLoop.Collide or in the enter/exit path. A typo or a missing object therefore throws a null reference in the driver itself, at other.GetComponent, before EngineLoop.Collide is reached, and does not tell you which name was wrong. I want to check the result right after the Find. If it is missing, I write "nothing at " plus the name to output and return false. That matches how a failed command should report itself, and it is better than letting the exception leak out. The target itself is not checked here; it was presumably resolved earlier.

The description string currently gives state, position, heading and children. The scene builders now give the wipers an animator controller, put a looping wiper clip on the Weather AudioSource, and include a TOD_Sky. Tests will want to confirm the wipers sweep, the sound plays and the sky clock runs. So I add to the description only for the components the object actually has. For an Animator I give its speed. For a TOD_Sky I format Cycle.Ticks as a TimeSpan in hh:mm:ss. For an AudioSource I say playing or stopped and give its pitch. This text goes after the heading and before "holds", so existing descriptions without those components read exactly as before. A test should describe the Weather object and check "sound playing". It should also check that a bad name passed to "hit" gives the "nothing at" message.